Several UI tests repeat the same block: capture a message box's text, press a button, click a menu item, then assert on the captured text. This boilerplate clutters the tests and invites mistakes, such as forgetting to reset the captured message. Each test should read as a single line: "clicking this shows that message."

Right now ExitAsksAndNoKeepsTheProgramOpen declares a message variable. On each pass of the loop it registers an Answer callback that reads MessageText(d) and presses "No", clicks the item, asserts on the text, and resets message to Nothing. The same pattern appears in BaselineTests and MenuTests. In BaselineTests the Answer call takes a second action that presses Cancel on the next dialog. I want one helper in the App module that takes the click, the button for the first box and any follow-up answers, and returns the captured text. The test then becomes a single Assert.Equal around that call.

I am keeping the capture inside the helper so each call starts with a fresh local, which makes the manual reset unnecessary. The follow-up dialogs stay as Action(Of Form) values passed through to Answer. That matches how Answer is already called. The loop should still assert the exact prompt text for both Exit items, and that Main1 is not disposed after each "No".